When a tournament has ended, the rewards panel shows the bracket, the place and how many common, uncommon, rare, ultra and legendary cards were won, but collecting them does nothing. No heroes are unlocked, no tier experience is given, the reward is not marked as claimed, and the panel stays open. Collecting should pay every card: draw a hero of that card's rarity, unlock it if it is locked, otherwise give it tier experience. It should then reveal the card, record the reward as claimed so it cannot be taken twice, close the panel and save.

Today TournRewardsPanel only fills placeText and rewardsText in OnEnable from the counts that TournamentPanel sets before opening it. It has no handler for its collect button, so the claim flow stops at a panel that shows the reward but never pays it. I am adding a public clickedCollect to the panel and wiring the button to it.

I will put the five counts beside TowerManager's five rarity lists and loop over the rarities in order. Each card picks a random hero from its list. A locked hero is unlocked. A hero already unlocked gains the same experience TowerLoadingNewPanel shows for a repeat card: 5 plus auraLvl10 plus cardTierExp1 through cardTierExp5. When currTierAmt reaches nextTierAmt, the hero goes up one tier, lastTierAmt moves to the old nextTierAmt, and nextTierAmt grows by the same step as before. Opening the reveal panel once per card would need a queue it does not have, so I only fill its fields (thisTower, useListNum, alreadyUnlocked, gotTier) on each card. Whatever the last card set is what the panel shows when I activate it, and because the loop runs from common to legendary, that is the rarest card drawn. After the loop I set game.tournClaimedReward, close the panel and call DataManager.Instance.saveData(false), so a reload does not pay the reward again.

Some edge cases matter. A hero unlocked by one card and drawn again by a later card in the same claim gains experience on the repeat, which is the right result. A card adds at most one tier, since the check is a single comparison and not a loop. Random.Range on an empty list would index past its end, so the rarity lists probably need to be non-empty, and I should check that. A place that pays no cards would still open the reveal panel with its old state, and I should check whether such a place can reach this panel.

The test should claim second place in bracket 9. Its comment says that pays 10 common, 4 uncommon and 1 rare card. It should check the first common hero's currTierAmt, tierLevel, lastTierAmt and nextTierAmt after the claim. It should lock the first rare hero first, then check that it ends up unlocked with no experience. The reveal panel should be open on that rare hero with useListNum 3 and alreadyUnlocked false. The claim panel should be closed, and checkTimes should then report the tournament status as claimed.